The test fixture builds its own bare IoC with just a messenger. Tests therefore run against a hand-assembled container instead of the app as Setup wires it, with no device services. We want tests to exercise the real core (App, its IoC, its registrations) against a fake device.

Right now the fixture starts the traffic server and offers ResetIoC. That method clears Mvx, registers a fresh MvxMessengerHub, and subscribes a list to ErrorAppMessage. It keeps the subscription token alive by registering it as a List<object> singleton, then hands the alert list back. RestApiTests calls it and news up RestApi directly. Nothing from App's own registrations is present, so view models and services that resolve storage, location, accounts or preferences can't be tested. This is a hand-rolled IoC that only mimics a small part of startup.

I'd rather have a test setup that runs the real Setup sequence with App and a fake device, collects alerts itself and keeps its own token. Once that exists, ResetIoC and its Mvx and Messenger usings should go from the fixture, and the fixture should only own the server. RestApiTests should then resolve IRestApi from that container instead of constructing RestApi. Any other caller of ResetIoC still needs a look.

Some view models probably catch exceptions and show their own alerts, for example the profile's newsletter save, which duplicates what the API layer publishes. Those can be simplified so tests can check for a single alert.